The job that checks Solicitado and Pendiente lots still uses the old names for a lot's folio and creation time. The lot entity now calls them UuidFolio and CreadoUtc, as other services already do. The job should work with the current model and behave exactly as it does now.

Right now the job loads Solicitado or Pendiente lots. For a Pendiente lot it checks IdSat for something to query, and it projects FechaCreacionUtc to compare against corte. The lot entity now seems to expose UuidFolio for the folio and CreadoUtc for the creation time. The new company-deletion check and other queries already filter lots by CreadoUtc. So this job probably no longer compiles against the model. I'm renaming the references rather than adding aliases on the entity, so the model has one name for each concept.

The logic stays the same. A Solicitado lot still needs IdSolicitudSat. A Pendiente lot needs a non-null folio, now UuidFolio, or VerificarAsync would throw and leave the lot in Error. A Solicitado lot whose creation time is strictly before corte still goes to MarcarSinRespuestaAsync. I'll confirm that EF still translates the conditional null check inside Where. Tests should pin down three things: a Pendiente lot with no UuidFolio is skipped, a Pendiente lot with one is verified, and a Solicitado lot older than corte is marked as sin respuesta.